When an ultrascan is run from the Laboratoire OS, the check for whether a tower is scanned and the tower status that gets displayed can disagree. This produces a wrong status display or a wrong "plovercrest" message. Both should judge the same scanned tower, so the result is consistent.

In the empty-argument case under the Laboratoire OS, the code decides between two outcomes by calling prgUltrascan.GetScannedTower(false). When that is not null, it passes prgUltrascan.GetScannedTower(true) to PrgInhibiteurs.DisplayTowerStatus on Skidbladnir. Otherwise it shows the "plovercrest" message in yellow. The comment there already admits the mismatch. Because the boolean probably changes which tower is resolved, the null test can pass while the displayed value is null, or the reverse, so the branch does not guard what it displays.

The simplest consistent fix is to run the null test with the same argument the display uses, true. The display receives the tower it expects, and the message appears exactly when that tower is missing. The other way to reconcile them would be switching the display to false. I keep true because that is the value DisplayTowerStatus gets now. Calling it twice is probably harmless, but I should still check that GetScannedTower has no side effects. A test should check two things: when only the true-variant tower exists, the status is displayed, and when it is null, "plovercrest" is shown rather than DisplayTowerStatus being called with null.